During the firmware/boot handshake, the second reply (rtnStr1) is read by position without checking its length. A short or garbled serial reply throws and ends the whole run. Any reply that is not exactly 16 hex characters should be treated as no answer, so the retry logic can proceed.

Right now the first reply, rtnStr, only goes into its block when it is non-null. A comment there says only a reply of exactly 16 hex characters (8 bytes) counts, and any other length is treated as a miss. The outer condition doesn't enforce that, though, so the length check has to happen somewhere inside. The second read, rtnStr1, is also gated only on non-null. Then Substring(2, 2) pulls out the command ID and compares it against "86", "83" and "84". A reply shorter than 4 characters makes that Substring throw.

I'll move the length rule into both outer conditions: IsNullOrEmpty plus Length == 16 for rtnStr, and a null check plus Length == 16 for rtnStr1. That way a malformed reply goes the same way as a null one. It is simpler than wrapping each Substring in a try/catch, which would hide real faults. The sibling files with the same handshake need the identical guard. In one of them the inner check uses && where it needs ||, so it fires only for an empty reply, and I'll fix that too. Some empty catch blocks in that file should log and report after repeated failures. Tests should feed in empty, 3-character, 15-character and 16-character replies and confirm that nothing throws and only the 16-character one is parsed.